The filter treats network attributes that have no units descriptor as belonging to a units domain of -1 by casting a bare number to the enum. That intent is easy to miss. The "no units" case should be a readable, named domain value, with filtering behaving exactly as it does today.

Today, when `wrapper.NetworkAttributeUnitsDescriptor` is null, the code falls back to `(UnitsDomain)(-1)`. It then compares that against `UnitsDomain.GetValueOrDefault()` whenever the filter's nullable `UnitsDomain` property is set. So an attribute without a descriptor passes only when the required domain is -1. The bare cast hides that meaning, and it only works because C# allows any integer in an enum. I want an explicit enum member for "undefined", probably added to the enum's declaration with the value -1, and I want this fallback to use it. The value must stay -1, or attributes without descriptors would start or stop matching. The existing comment names the cast, so it needs updating, though its note about -1 stays accurate.

One wrinkle is that the property named `UnitsDomain` has type `UnitsDomain?`. Inside this class, the simple name probably resolves to the property, not the enum. The enum's member therefore needs the fully qualified name `ArcGIS.Desktop.Internal.Catalog.PropertyPages.NetworkDataset.UnitsDomain`. Another option is renaming the property, but that would ripple into callers and bindings, so I keep the qualification. Other places that cast -1 to this enum probably need the same cleanup, and that still needs a look.

A test should pin two cases for an attribute without a descriptor: it passes when the required domain is the undefined value, and it fails when a concrete domain is required.